The site cannot build or run because the qualifications controller exists in two separate class definitions, one working from the database and one listing files from the web root. The qualifications pages need both sources to work again, as one controller that the site can create.

Right now `QualificationsController` is declared twice in `JalneRel.Controllers`, and neither declaration is partial. One takes a `PortfolioDbContext` and serves `AllMyQualifications`. The other takes an `IWebHostEnvironment`, keeps it in `_environment`, and lists files, comparing extensions without regard to case. Two non-partial classes with the same name are a duplicate type, so the project does not compile. Even with `partial` alone, having two public constructors would probably make dependency injection ambiguous. So I am marking both declarations partial and keeping a single constructor here that takes the context and the environment. It assigns `_environment`, which stays declared in the other part, and the constructor in that part goes away. I am not merging everything into one file, because keeping the database code apart from the file-listing code keeps each part small. `HomeController` and `ProjectsController` get the same treatment.

The context also has to be registered, with `EnsureCreated` at startup. Otherwise the constructor cannot be resolved. A test using `SiteFactory` in Production should pin down that the qualifications page constructs and responds with a SQLite database. It should also check that files added under the web root are picked up by the environment-based part.